The test classes that drive the program's windows each carry their own private copies of the same helpers: find a control by name, call a non-public method, read a non-public field, and wait while pumping the message loop. The copies have already begun to drift apart. These helpers should live in one place so every window test uses the same behaviour.

Today AirConditionerBus2Tests has its own WaitFor and Find<T>, and so does AirConditionerBus1Tests. MainWindowGatewayTests and MainWindowDaliTests each add Call and Field<T> on top of those. MainWindowGeneralTests has all four, but its Field<T> looks only at NonPublic | Instance, without Public. Every WaitFor has the same shape: poll until a deadline with Application.DoEvents and a 20 ms sleep, defaulting to 10000 ms, and then assert the condition. The copies only drift because they are copied.

I'll pull the four helpers into one internal static class and bring it in with a using static directive. That way every call site keeps its short name and no test body has to change. The shared Field<T> should include Public, so that the General tests' copy becomes a superset of the old one. Class-specific helpers such as Click, ClickLater and Text stay where they are. Any other test class with a local copy probably needs the same cleanup, because a leftover private copy would hide the shared one. The existing window tests compiling and passing unchanged is enough to check the move.